The "Last" button in the detailed search strip does not fully bring back the previous search. If the wildcards option was changed after searching, pressing Last restores wildcards, and toggling wildcards overwrites the restored match case and whole word settings. A search run with match case on and wildcards off comes back with match case off. Separately, building the search criteria fails when the keyword "which part" selector has been cleared, which the control allows. Last should restore exactly what was searched, and a cleared selector should act as "END".

In Last_Cmd_Click I currently restore DS_SummaryMachCase and DS_SummaryWholeWord first, then set Use_DSS_CMSWCItem.Checked. The existing comment already says that setting Checked fires Use_DSS_CMSWCItem_CheckedChanged when the value changes, and that the handler forces the two options. Turning wildcards on sets match case true and whole word false. Turning them off sets match case false and whole word back to lastSummaryWholeWord. So the restored values get overwritten whenever the wildcard state differs from the saved one. The smallest fix is to set wildcards first and then the two checkboxes, so the saved values win. I prefer this to suppressing the handler or adding a guard flag, because the handler's side effects are harmless once something writes after them. I will update the comment to describe the new order. I still need to check whether restoring the checkboxes fires their own handlers that could touch wildcards again.

When criteria are collected, e_val.Keyword_WhichPart calls DS_Keyword_WhichPart.EditValue.ToString() on the assumption that EditValue is never null. Initialize_DS_Keyword_WhichPart and Clear_Cmd_Click both set "END", but AllowNullInput lets the user clear it, and then the call throws. Falling back to "END" matches the default those two methods use.

The test should search with match case on, then toggle wildcards on and match case off, then press Last. It should assert that the keyword returns, that wildcards are off, and that match case is back on. That is the case the old order gets wrong.